The gauge-drawing code in UICamera_BG (the loading gauge and the download/loading gauges) names each clipping rectangle `gg` before passing it to `TextureMgr.Instance.PushClipRect`. The name says nothing about what the value is for, so anyone reading or changing the gauge code has to work out from the call site that it is the clip region that reveals the filled part of the bar. I want these local variables to have a name that says what they are, with no change to how anything is drawn. That makes the progress-gauge code easier to read and maintain.

In UICamera_BG there are three places where a progress gauge is drawn the same way. Each builds a `Rect` whose left edge sits at the left edge of the horizontally centred texture, spanning the full screen height, whose width is the texture width times `scale_` times the progress value. It pushes that rect with `TextureMgr.Instance.PushClipRect` and then draws the gauge texture inside the pushed region. The loading-only path multiplies by `0.01f * progTemp` because its progress is a percent. The two download-state paths use `progTemp` directly as a 0-to-1 rate, and the surrounding comments already point out that difference. All three call the rect `gg`, which gives no hint of its role.

The fix is to rename it. I'm calling it `clipRect`, because that is exactly what it is: the clip region handed to `PushClipRect`. A longer name such as `gaugeFillClip` or `progressClip` would also work. However, `clipRect` matches the method it feeds and reads cleanly at each `PushClipRect` call site. I'm not pulling the three constructions into a shared helper. The widths differ: two use `_texDownload` and one uses `_texLoading`, and the scale factors differ too. A helper would have to take those as parameters, which is a larger behavioural surface than this readability fix calls for.

Each `gg` is declared inside its own block, so the rename is purely local. In each scope I change the declaration and the single use in `PushClipRect`, and nothing else. I need to check that no `clipRect` already exists in those enclosing scopes, because C# rejects a local that shadows another local in an enclosing scope. The method bodies I'm touching don't appear to have one, but the compiler will confirm it. The rect arguments, the `DrawInfo` calls and the positions all stay exactly as they are.

Since no logic changes, the main check is that the project compiles. The gauges should look identical at a few progress values, such as empty, half and full, for both the percent-based loading path and the rate-based download path. If there are any snapshot or visual tests for the loading screen, they should still pass unchanged.